Saving an EXML tree that was loaded with the root-node option does not write the tree it holds. Attribute values containing ampersands, quotes or angle brackets are also written raw, so the file is malformed XML. Saved files should load again with the same values.

Today `Save` picks the node to print with `isRootNode ? this[rootName] : this`. When the constructor runs with `rootNode` true, the root element fills this object itself instead of becoming a child. So looking up a child keyed by `rootName` finds the wrong thing, or nothing. I will print `this` in both cases. Separately, `printr` concatenates `id`, `name`, `val` and every other attribute straight into `key="..."`. A value like `x & "y" <z>` breaks the output, so each of these goes through `SecurityElement.Escape`. The second attribute loop further down needs the same escaping. Escaping at write time fits better than storing escaped text, because the reader already unescapes entities on load.

The test builds a file whose root holds two siblings both named `a` and a `c` whose `val` uses `&amp;`, `&quot;` and `&lt;`. It loads the file with `rootNode` true and reaches the second `a` through the key "1", which is probably how duplicate names are keyed; this still needs a check. It then saves and reloads without the option. It should pin down that `c` comes back as the unescaped string and that the second sibling survives the round trip.